The merchant panel's layout code repeats the same magic numbers in several places. The scroll list's row spacing and padding are typed in as raw numbers, although the height calculations use a shared spacing value, so changing one silently breaks the other. The locked-row hint hardcodes "3" as the number of Hildir chests instead of using the real chest count. The maps panel's local is named as if it were a pricing panel. I want each of these values to come from one source and the names to match what they hold, with the panel looking and behaving the same.

At present the panel builder writes anchors and pivots as fresh vectors every time: (0.5, 0.5) for the middle, (0.5, 1) for the top centre, (0, 0) and (0, 1) for the fill bar's anchors, (0, 0.5) for its pivot, and (0, 1) to (1, 1) for the scroll content. The same file already uses a named Centre when it places the locked hint, so named anchor vectors are an existing convention here. The inline literals just don't follow it. I'll use named values throughout: Centre, TopCentre, BottomCentre, BottomLeft, TopLeft, TopRight and MiddleLeft. Each has to hold exactly the vector it replaces, so the layout stays pixel-identical.

The real problem is the scroll list's VerticalLayoutGroup. It sets spacing to 4 and padding to RectOffset(4, 14, 4, 4) as literals, and its own comment warns that FitDungeonHeight and PanelHeight size panels with RowSpacing, "the same gap", so both must be changed together. That is a trap. Anyone who tunes RowSpacing gets panels sized for one gap and rows laid out with another, and the list overflows or leaves empty space. I'll set spacing directly from RowSpacing. The padding gets named left, right and vertical values, so top and bottom share one number as they do now, and the height code can refer to them later if it needs to. The warning comment then shrinks to a note that the height code uses the same RowSpacing. I should check that RowSpacing is a float, or at least converts cleanly, and that the padding values are ints, since RectOffset takes ints.

I considered leaving the literals and only making the comment louder. That still relies on people reading it, and the code already has RowSpacing to point at. I also thought about a shared helper that builds the layout group from one spacing argument. That seemed like more machinery than one call site needs.

The locked-row hint passes Mathf.Min(HildirChests.Returned(), 3) and 3 into "$tm_locked_hint". The count of 3 duplicates knowledge that belongs to HildirChests. I'll use HildirChests.Total for both the clamp and the displayed total. I need to confirm that Total exists and is an int, because ToString and Mathf.Min have to resolve the same way. With Total equal to 3 the text is unchanged. If the chest count ever changes, the hint follows it, and the clamp still caps the returned count at the total, so "4 of 3" cannot appear.

In the Hildir panel build, the result of BuildPanel is stored in a local called pricing, yet it builds "TreasureMaps_HildirPanel" and feeds mapsScroll, the restock countdown, the fill bar and listContent. Calling it maps makes its role clear. This is a pure rename of a local with no behaviour change, but I need to update every use: root, ScrollOf, restockText, restockFill, restockBarWidth and listContent.

Nothing outside this file should change, provided the new named values live in this file. For verification, a test or a quick in-game check should confirm that the maps and bounty panels keep the same sizes and positions. It should also check that the fill bar still grows from the left edge across the full bar height, and that the scroll content still stretches across the width and grows downward from the top. The locked hint should read the same text with the current chest count. A regression check that the layout group's spacing equals RowSpacing would catch the two drifting apart again.